In the 2015 monthly fee-assessment window, the quarter buttons do not check what the selected fee has already posted. A fee's quarter can be posted twice. A quarter can also be posted even though one of its months was already posted for that fee. That double-books the fee. The quarter buttons should refuse in the same way the month buttons already do. They should count the fee's earlier postings for that quarter and for its three months, and leave other fees of the same period unaffected.

Each month button already refreshes the posted sum for the selected fee before it compares. It calls ZauctovanyMesiac(nMes, cKS), which walks every LISTVIEWUCTn list, adds the amounts of lines that start with "(Predpis <ks> za <n>.mesiac", and stores the total in UCT_SUMAn_02, or UCT_POKUTAn when the symbol contains "pokuta". The four quarter handlers compare against UCT_SUMA_KVn or UCT_POKUTA_KVn, but nothing fills those values per fee. So a quarter that is already posted, or a quarter whose month is posted, is not caught.

Rather than writing separate summing code in each quarter handler, I'll extend ZauctovanyMesiac to take nMes 13–16, the quarter numbering ExportPredpisuMes probably uses. For a quarter it matches the "I./II./III./IV.kvartál" prefix plus the three month prefixes (3·nMes−38 through 3·nMes−36, so quarter 14 gives months 4–6). It writes the total to the _KV variable, with the same pokuta split. Each quarter handler then calls it with its number and the resolved fee symbol, just before the existing comparison. The match stays prefix-based on the fee symbol, so the 133 fee's lines are not counted for JAS.

The test inserts a May JAS document and a May RYB document that shows up as fee 133. It presses II. quarter on item 1 twice, then Máj and II. quarter on item 2. The first quarter press posts and the second is blocked. Máj posts, and the later quarter press is blocked by the posted month. I'll assert exactly two "zaúčtovanie je blokované" notices and the trans_dc counts of 1, 1 and 0.